The trigger scripts that drive the scripted horror scenes are hard to read and maintain. Every component lookup is written as a non-generic GetComponent(typeof(X)) call wrapped in explicit casts, often two layers deep. An example is casting to SidescrollControl and then to Behaviour just to set enabled. Tag checks cast other.transform to Transform even though it already is one. This noise hides what each scene actually does and makes mistakes easy to miss. The scripts should read like ordinary modern Unity C#, with exactly the same behaviour and timing as now.

In the doll-and-blood trigger, OnTriggerEnter checks whether the entering collider's transform is tagged "Player". If it is, it disables the player's SidescrollControl, calls stopwalk on FootSteps, cross-fades the animation to "Idle", calls flashFlicker on SoundEffectsScript and starts timerDollBlood. The coroutines call flashLightOnOff and seeDollSound, and dollShowBlood re-enables SidescrollControl. Each lookup uses GetComponent(typeof(...)) plus a cast. The double cast through UnityEngine.Behaviour only reaches enabled, which is already reachable through SidescrollControl, assuming it derives from MonoBehaviour. The cast on other.transform does nothing, because the property is already a Transform.

I'm switching to the generic GetComponent<T>(), which returns the typed component directly. I'll drop the redundant casts and keep everything else the same, including the order of calls, the WaitForSeconds values, the SetActive sequence and animHolder.animation.CrossFade. I'm not caching the components in fields, even though the repeated lookups suggest it. Caching would change when the lookup happens, so a component added or removed after Start would behave differently. That is a behavioural change, not a cleanup. A missing component also behaves the same with either form: the non-generic call's explicit cast of a null is still null, so both throw a NullReferenceException at the member access.

The same pattern appears in the axe, bat, cat, skeleton and fall scripts, so I'll convert them in the same pass to keep the style consistent. Other scripts not covered here probably need the same look. There is no behaviour to test beyond checking that the project compiles. After that, the doll scene should still freeze the player, flicker, swap doll for doll2 and return control to the player as before.